When music is muted and the player changes environment, turning music back on plays nothing. The new environment's track should start when music is re-enabled. That way players who toggle music after moving between areas hear the correct background music.

The environment-change path stops all BGM through MasterAudio.StopAllOfSound and then goes on to play the new environment's track. ToggleMusic only starts the current environment track when currentBGM is null. If music is muted, the play is skipped, but currentBGM still holds the result from the previous environment's play. That old track was just stopped. So when the player turns music back on, ToggleMusic sees a non-null currentBGM, assumes music is already running, and nothing plays.

The simplest fix is to clear currentBGM right after the stop, so it means "the current environment's music has been started" and not "any music has ever started". I could instead check whether the stored variation is still playing, but clearing the field keeps ToggleMusic's existing null check correct. I'll update both comments to say this. A test should change environment while muted, then toggle music on and check that the new environment's track starts. A second check: when unmuted, currentBGM is set again after the play.